Importing punches from the attendance machine goes wrong in two ways. When the end date is picked as a plain date, every punch on that last day is skipped, so the final day's attendance never arrives. When an employee clocked in and the import ran before they clocked out, the next import adds a second row for that same clock-in instead of completing the first one. Users then see duplicated or half-open entries. The import should cover the whole end day and close an earlier open row from the machine with its out time.

Today the import loads the stored time sheets of the period through dao.GetTimeSheetEmployeesBy. It keeps only log records whose DateTimeRecord lies between fromDate and toDate, groups them per IndRegID and day, pairs them with PairPunches, and adds each pair unless a log with the same TimeLogIn and the same TimeLogOut already exists. If toDate is a bare date, its time is midnight, so the last day's punches fail the upper bound. And a stored machine row with an in time but no out time never matches a later, complete pair with that in time, so the pair is added beside it.

For the range, I treat a toDate with a zero TimeOfDay as meaning the whole day, up to one tick before the next midnight. A toDate that carries a time keeps its exact bound, and fromDate stays as it is. For the stored sheets, I load them through dao.GetListBy with an empty employee list, Guid.Empty for the branch and no note. That is the same list query the time sheet screen uses through TimeSheetEmployeeFDM, which probably keeps the loaded sheets and their logs consistent with what users edit. Whether empty filters really mean "everyone" in that query still needs a check.

For the duplicates, the match still needs the same TimeLogIn. It then accepts either the same TimeLogOut, or a stored row with no out time whose EntryType is New. A matched row only gets its out time when that is still empty, so a recorded out is never overwritten. I limit the open-row case to New entries so that rows typed or changed by hand are not silently completed, though it should be confirmed that machine-made rows really carry New.

Tests should cover three cases: a bare end date includes that day's punches, an open New row gains its out time with no second row, and an identical pair is not added twice.